The SyncState enum carries many alias names for its three real states: Synced, Nothing, NotSynced, Created, Do_nothing, Edit and others. Screens pick different names for the same value, so the code is hard to read and some names mislead. For example, Do_nothing actually means Insert. Every screen should use only the four plain values, Sync, Update, Insert and None, so the meaning is clear everywhere.

In this file, four places set the root element's InputOperationState. Each one checks whether both insert and update are false, and in that case assigns SyncState.Nothing. Nothing is just an alias that equals Sync, so behaviour does not depend on the name. The name reads as if no state were set, though, and that is easy to confuse with None, which is a separate value. I want the enum reduced to Sync, Update, Insert and None. Once the aliases go, every use of them stops compiling, so each one has to be spelled with its canonical value. Here that means Nothing becomes Sync. The insert and update branches already seem to use the canonical names.

The numeric values do not change, so displayed state should stay the same. The one case to watch is None. It is a distinct value, so any screen that uses None, like the one that already sets it, must stay on None and not be folded into Sync. A full build is the main check that no alias is left anywhere. A quick test could confirm that a record with neither insert nor update set shows the Sync state.